The search-command builders call Utils.valNull with a different named argument for the same "this value is a number" switch. One model passes isNumber, others pass numField, bNum, or even isnull. This one builds the range filters for EntryID, MinutesInterval and SecondOfMinute. Because the switch is passed by name, the models drift apart and break whenever valNull's signature is settled. Every caller, this model included, should use the single name isNumeric for numeric filter values so the project builds and the filters behave the same way.

Today this model's search string appends each range bound only when its nullable field HasValue. That covers @EntryID_start and _end, @MinutesInterval_start and _end, and @SecondOfMinute_start and _end. Each value goes through Utils.valNull(x.ToString(), isNumber: true). FrequencyName_1 goes through valNull with no flag, as a text value. Named arguments bind by parameter name. So when valNull's numeric switch settles on isNumeric, every isNumber call site here stops compiling. The other models have the same problem with their own spellings.

The variety of spellings suggests another fix: give valNull aliases or overloads for isNumber, numField and bNum. I'd rather not. That keeps the drift and makes the real meaning harder to read. One name at every call site is simpler.

Here the rename is mechanical. Each call keeps the same value and the same true, and the HasValue guards, parameter names and the untouched FrequencyName line stay as they are. The isnull: true calls in the CauseOfDeath and CertificateType builders are different. They probably meant "numeric" all along, but switching them to isNumeric may change how those values are formatted, so that output needs a careful look. One of the other builders also uses CommType_1 in its Search, so it needs that property.

Before finishing I still need to check the valNull definition and search for any remaining isNumber, numField, bNum or isnull call sites.

A test should build each model's search command with both bounds set, with one bound set, and with none set. For this model it should pin that the numeric filters still come out in the numeric form valNull produces, that FrequencyName keeps its text handling, and that a bound left unset adds no parameter at all.